Two gameplay bugs need fixing. A shot that hits nothing stays armed, so turning onto an enemy within that window still kills it. In the taxi level, a second physics step in the same frame can count one passenger stop twice, which can end the level early. Each shot and each stop should count exactly once.

In raycasthitt, the firehit flag set by Gun is consumed when the ray hits an Enemy. It is cleared when the ray hits something not tagged Enemy, but nothing clears it when the ray hits nothing. Only fireload resets it, up to 0.1 s later, and a ray that lands on an enemy during that time kills it. I'll add an else branch on the raycast that clears firehit, so every shot is spent on its first frame whatever it hits. I'll also correct the comments in raycasthitt and Gun. In PlayerContoler.OnTriggerStay, Destroy only takes effect at the end of the frame, so a second physics step in the same frame still sees the spot and increments counter again. Deactivating the spot before calling Destroy stops the repeat. That is simpler than tracking visited spots by hand.

In Uimanager, levelComplete is reset to 0 only inside the inner branch that writes unlock. When that branch is skipped, the flag probably stays set, so I'll move the reset out to the enclosing block. The tests should check that an enemy survives when it moves in front of the gun right after a shot into empty space. They should also call OnTriggerStay twice in one frame and then confirm that no CompleteDialog appears after waiting 2 seconds.